When a passport workbook is imported, the MKD inventory number (MKD_AREANUMINV) is treated as a number. A value such as "123,5" ends up stored as 123.5. The inventory number is really an identifier, so it should be saved exactly as written in the sheet, including letters and punctuation, for example "ИН-501". Tests in both import paths should check this.

The epassport test currently expects MKD_AREANUMINV to come back as a double. The epassport test asserts 123.5 for a cell containing "123,5", and its comment says value mode reads the text as a number. That suits counts like MKD_NUMFLAT, where "48" becomes 48.0, but it is wrong for an inventory number. That field can contain non-numeric text, and converting it either loses the original formatting or fails outright. The fix is to make that column a text column so the import keeps the string as written. I will not add special parsing for it.

In the Form2 test I fill column 8, which currently holds the default 10, with "ИН-501" and assert that the same string is read back from MKD. This value cannot be parsed as a number, so it proves text is kept. The epassport test changes to expect "123,5", the case most likely to be silently turned into a number. The other numeric assertions, MKD_SHOME, MKD_YEARCOMMIS and MKD_NUMFLAT, stay numeric, which checks that only this one column changed. I still need to check that the column mapping for both import types points at the text-typed field.